The loop that turns channel data into pixels packs several variable declarations onto single lines (the channel arrays, and the r, g, b samples inside the loop). This is hard to read, to review in diffs and to step through in a debugger. Each should sit on its own line, with the output unchanged.

Right now the method declares c0, c1 and c2 in one statement, and c3 and alpha in another. Inside the per-pixel loop, r, g and b come from three Sample calls in a single declaration. The code is correct, but a breakpoint or diff lands on a whole group rather than the one value I care about. When I look at the CMYK branch, the line that reads k sits just inside the if (isCmyk) block below the crowded r, g, b line, and the asymmetry makes the loop harder to scan.

I am only splitting these into one declaration per line. The names, types and the order of the GetData and Sample calls stay as they are, so evaluation order is unchanged. I am deliberately not folding the channels into an array or reworking the loop, because that would change behaviour-relevant code for no gain. The bytes, isCmyk and pixels setup stays untouched. Since nothing functional changes, no new test is needed. Whatever already exercises RGB and CMYK pixel conversion should pass as before.